The report search command no longer builds. It imports an export namespace that the base report exports have moved out of, and its unqualified reference to the report client no longer binds as intended. Searching the report list should build again and still fetch files through the BLL report client.

The search command in Report.MainReport.Command runs the query through BReportClient.BReportFile.GetReportFile(aKey, filter) and hands the resulting MReportFile list to SearchCallBack. It still has a using for Report.Bll.Export.Abstract. The base report CSV export now lives in a static ExportReport class directly under Report.Bll.Export, so the Abstract namespace is probably gone. If so, that import stops the file from compiling. Nothing in this command uses it, so I drop the using rather than point it somewhere else.

The bare name BReportClient is probably ambiguous now, or resolves to something other than the BLL client. Qualifying it as Bll.BReportClient makes the lookup go through the enclosing Report namespace to Report.Bll, so the call reaches the intended client. A new using would risk more name clashes, so I qualify only this call.

DatabaseName now throws when the DBKey has no key. A test should confirm that the search still returns the files for a valid key and that the callback fires. Other files that import the old Abstract namespace still need a look.